Deleting a user from the user list stops responding when an import has queued that user for the shop, meaning there is a SyncTables row for them. The delete never finishes, so the user stays in Users and the queue entry stays behind. Deleting from the list should work whether or not the user is queued. It should report no error, remove the user from Users and remove their queue entry. This matters because imports queue users routinely, so the list's Delete currently hangs for ordinary users. A regression test should catch this without the test run freezing.

The list's Delete goes through ResetData.DeleteUser with the account's identity, the user object and the UserCRUDService. DeleteUser opens a session and a transaction. While that transaction is still open, TriggerDeleteUserSyncTables takes the user off the shop's queue. When the user has no SyncTables row, that step does nothing and the delete completes. When there is a row, the delete hangs.

My reading, which I still need to confirm in the trigger code, is that TriggerDeleteUserSyncTables does its work on a different connection. The session's open transaction probably holds locks that this second connection waits on, and the transaction in turn waits for the trigger step to return. Neither side can move, so the delete never finishes.

I see three possible fixes. I could commit the user delete first and clear the queue afterwards, or clear the queue before the transaction opens. Both break atomicity: a failure between the two steps would leave an orphaned queue row or a user who is missing from the queue. The better option is to run the queue removal inside the same session and transaction, so both deletes commit or roll back together. That probably means passing the session into TriggerDeleteUserSyncTables. Any other callers of that method need a look so they keep working.

The test needs a helper that does what the list does. It sets the test identity for the account, looks up the user's Id by email through UserCRUDService.Select, and calls ResetData.DeleteUser. Because the bug is a hang, the call runs on a Task with a 30-second wait. The helper returns the error text, or an empty string when there is none, and returns null on timeout. That way a deadlock shows up as a failed assertion and does not freeze the suite. The test sets up account 3987 with a user whose email is queued@example.com and a matching SyncTables row for the Users table. It then asserts three things: the delete returns an empty string, the Users rows for that account are gone, and the SyncTables rows for that account are gone. Using a separate account number keeps this test's data apart from the others.